When an asset under ResourcesAB has an id whose second part names no known asset type, the editor asset tools log an error and then fail on that same asset. They should log the bad id and carry on with the rest of the assets.

When the type code `oid.b` is wrong, the path-building code already notices. It reports "错误的类型" through `CLog.Ex` with the id and path. It then falls through and still builds `onlyPathSpriteSavePath` by indexing `CObjType.type_typeStrDic[oid.b]`. For a code with no entry, that lookup throws, so the logged message is followed by an exception. One mistyped file name stops the whole run.

I want the sprite path built only when the check passes, so I will turn that assignment into the else branch of the existing check. I am not returning early, because the method still needs to return `saveTxtDataAssetsPath`. A `TryGetValue` rewrite would duplicate the check that is already there. For a bad id the sprite path is simply never set there, which is probably what callers expect for an unknown type, but it is worth a look.

In the editor test I will add a prefab named 1_7_1_1_Door alongside the valid hero and icon assets. The test should show that the run completes and the valid assets are still handled.